The remote connection split button helper fails when it fetches its string localizer. It asks the toolbar's ViewContext for the service directly, and that call does not work. The button should get its localized labels from the request's registered services so it can render.

Today the helper reads `itemFactory.ToolBar.ViewContext.GetService<IStringLocalizer<RemoteConnectionButtonConfigurationVM>>()`. ViewContext is not a service provider. The `GetService` call only works if some extension method supplies it for that type. Other files in this change are also sorting out namespaces and dropping imports, so that extension is probably no longer reachable, or the lookup never went through the container at all. The dependable path is the request scope: `ViewContext.HttpContext.RequestServices`. I will use `GetService` there instead of `GetRequiredService`, which keeps the current behaviour: an unregistered localizer gives null and does not throw.

The existing comment says a registered IStringLocalizer is required, and that stays true. What still needs a look is how later code handles a null localizer, and whether other helpers in this extensions class make the same ViewContext call. A rendering test should resolve the localizer from a request with localization configured and check that the split button comes out with the id "RemoteConnectionBtn".